The XML import and export code for display items is hard to read and review. Its local variables have names like cinst_one_gauge, cxmla, cxmlNilistcxmlNi, bbool, byt and int32_t, which say nothing about what they hold. The export methods also keep the return values of attribute and child appends in variables that are never read. Please give these locals names that say what they mean and drop the unused captures. Reading, writing and the XML produced must stay exactly the same, because saved layouts depend on this format.

The code that moves a DisplayItem to and from XML works, but it is hard to follow. In FromXmlNode the item being built is called cinst_one_gauge, and the TryParse outputs are named by their type (bbool, cbool, uint32_t, byt, int32_t, int32_color_val), not by what they hold. The child list is cxmlNilistcxmlNi. FromXmlString uses c_xmld and cbxmlNilist. ToXmlNode uses cxmla, and it stores every Attributes.Append result in cinst_xnPont, which is never read. ToXmlNode and ToXmlDocument also store AppendChild results in newNode, which is never used. These names are the problem. The logic is fine, and the comments already explain the parsing rules well, so they stay as they are, except where one names a renamed variable.

I will rename by role: gauge for the item, parsedHide and parsedShowValueOnly for the booleans, parsedSpnNumber for the uint, parsedSpnSa for the byte, parsedArgb for the four colour values and parsedBound for the FORM_W/H/T/L integers. Each name keeps the type of the variable it replaces. That matters because uint.TryParse and byte.TryParse are what reject negative SPN numbers and source addresses above 255, as the comments say. An int in their place would change behaviour. The loop variables become child and topNode, the document is document, the list of top-level nodes is topNodes, and the created element is gaugeNode. In ToXmlDocument I reuse gaugeNode and document for the same ideas, so the methods read alike.

I could also fold the repeated attribute blocks into a helper, or declare the out variables inline as the font-size branch already does with fontSize. I won't do either here. The goal is a change that a reviewer can confirm at a glance keeps behaviour identical. Restructuring would mix a rename with real code motion and make that harder to check. For the same reason I leave the parsedBound = 0 store in the DEFAULT_FONT_SIZE branch. It is dead but harmless, and removing it is a separate cleanup.

Dropping the unused captures is only safe if nothing depends on them. XmlAttributeCollection.Append and XmlNode.AppendChild change the tree whatever happens to their return value, so calling them as plain statements has the same effect. Attribute order is unchanged, so OuterXml comes out identical. The defaults still come before each parse: Hide false, ShowValueOnly true, SPN fields 0, and the form bounds keep their initial value. A failed TryParse still leaves them alone, because each result is only used inside the success branch. The FORM_VISIBLE match stays an exact "TRUE", and the write side still emits uppercase.

Nothing outside these methods should need to change. All the renamed items are locals. The signatures of FromXmlNode, FromXmlString, ToXmlNode, ToXmlDocument and ToXmlString stay the same, and so does their internal or public visibility. Callers and the StateCondition.FromXml and ToXml calls should be unaffected. A build is the main check that no old name is left behind.

A test should pin down that nothing observable moves. Round-tripping an item through ToXmlString and FromXmlString should give back every field: name, hide, value-only mode, SPN number and address, the four colours by ARGB, a fractional font size such as 11.5, form visibility and bounds, and the states in their original order. The test should also compare the exported string with one captured before the rename, which catches any change in attribute order. Parsing an element with missing or malformed attributes, such as SPN_SA of 256 or a negative SPN_NUMBER, should still give the documented defaults. A ONE_GAUGE nested under another root should still yield null from FromXmlString.